Pages can now run long jobs off the UI thread, such as downloading, reinstalling or launching a game. When one of these jobs fails or reports progress and the page shows a toast message, it may be raised from a background thread. Any page should be able to show a message safely from whatever thread it is on.

Today Show in PageViewModelBase checks that HostScreen is a MainWindowViewModel. It then calls main.Manager.CreateMessage directly, chains Dismiss().WithDelay(TimeSpan.FromSeconds(3)) and calls Queue(). That work runs on whatever thread calls Show. Until now the page commands were empty, so messages probably always came from the UI thread. The overview page is about to get real Play, Reinstall, Remove and Mods commands built with CreateFromTask, and their continuations can land on a thread-pool thread. Creating and queuing a notification from there would touch Avalonia UI state off the dispatcher.

I'll wrap the whole creation and queue in Dispatcher.UIThread.Post inside Show. That fixes it once for every page, so no caller has to marshal its own calls. I'll use Post rather than InvokeAsync because Show returns void and nobody waits on the message. The catch is that the message appears slightly later, even when Show is called from the UI thread. For the same reason, a test should give the dispatcher a chance to run before it checks for a message.